The XML doc comments on the generic Cache<T> class have spelling mistakes ("Imposible", "Tolbox", "siwill", "Iniatilize", "maintiaing", "apperance"). These show up in IntelliSense and generated docs, which looks sloppy. They should be corrected with no change to behavior.

Cache<T> is a naive generic cache over an internal list. Its summary comments for the class, Capacity and Init contain typos. Because these are XML doc comments, the misspellings reach IntelliSense tooltips and any generated documentation. The code itself is fine, so the fix touches comment text only. Count, Capacity, Init and everything else keep their signatures and logic.

The Init summary is also garbled in meaning. "Maintaining its appearance" is best read as keeping the items in the order given, so I reword it to "order of appearance" instead of only fixing letters. I should confirm that Init really preserves input order before writing that. The same sweep covers similar typos in sibling classes such as NameGenerator, Function, WindowList and the icon helper. There is nothing to test beyond checking that the project still builds and no XML doc warnings appear.